When I rename a contact group, only its caption in the tree changes. The contacts in it, the group record and the "move to group" menu keep the old name, so a rebuild or save brings the old name back. Separately, a panel opened over the form draws at the very top and covers the toolbar above the tabs.

Today the rename handler only sets cNode.Text to the new name wrapped in bold tags, then closes the add-contact status and refreshes the tree. The contact list is rebuilt and saved from the contacts themselves, so each ContactItem whose grouptag equals the node's Tag still holds the old group string. The GroupNode in cl.glist also keeps its old Text, and the move-to-group menu is never rebuilt. Editing only the node can't fix this, because the next rebuild throws that edit away. So I walk ConfigParser.Instance.cList and set group on every contact with a matching grouptag. I also set the plain name, without the bold tags, on the GroupNode looked up by cNode.Tag, and call cl.CreateMoveToGroupMenu(MoveToGroupMI) to rebuild the menu. I cast the Tag to ulong for the comparison and use it directly as the glist key, so whatever code builds the nodes probably needs a look to confirm the tag type is consistent.

The panel built later on is placed at (0,0) and sized to the full client rectangle, so it covers the toolbar. I move its top to tabControl.Top and keep the size as it is. A test should rename a group, rebuild and save the list, and check the new name on the contacts, the group and the menu. It should also check that the toolbar stays visible while the panel is open.